The AssetMgr in Eel.AssetBundles runs in local-resource mode, but it still keeps a dictionary of open bundles. It looks bundles up in that dictionary, unloads them from it, and clears it on release. Local mode never opens a bundle, so all of this bookkeeping is dead weight and misleads readers. The manager should plainly express that there are no bundles, while keeping its public API working for callers.

Today AssetMgr holds a private readonly Dictionary<string, AssetBundle> m_bundles. GetAssetBundle does a TryGetValue on it and returns null on a miss. Unload looks the name up, calls ab.Unload(unloadAllLoadedObjects) and removes the entry. Release unloads every value with true and clears the map. In local-resource mode nothing seems to insert into m_bundles, so every lookup misses, Unload does nothing, and Release iterates an empty collection. I should confirm with a search that nothing in the project writes to it before I drop it. Behaviour is then already "no bundles", and the map only suggests state that never exists. I'll delete the field and the System.Collections.Generic import it needed. I'll keep GetAssetBundle, Unload and Release with their signatures, since callers probably still use them.

I considered deleting those methods outright. Keeping them avoids touching every call site and leaves room for a bundle-backed mode later. GetAssetBundle returns null unconditionally, which matches the old miss path. Unload and Release become empty bodies. I'll add short summaries on GetAssetBundle and Unload explaining that local resources open no bundles, so the empty bodies don't look like oversights. A test should pin down that GetAssetBundle returns null for any name, and that Unload and Release can be called repeatedly without throwing.